When the income report is printed, the "Section:" block does not come out right. Each section row reads its amount from a field the section table probably does not carry. Printing should list every section's English and Chinese name with that section's subtotal, without failing.

The page handler loops over sectionTable. For each row it builds a line from the "enname" and "CnName" values, padded to 24 with CNN.rdstr, and then appends CNN.rdm of the row's "SectionTotal". The section query probably names that amount "SectionSubTotal", so indexing "SectionTotal" would throw on the first row. The printout then stops at the "Section:" heading. I still need to confirm the column name in the query that fills sectionTable. The fix I prefer is to read "SectionSubTotal" in the print code, not rename the column in SQL, since other screens probably already bind to that name.

An empty sectionTable skips the loop, which is why the bug only shows when sections exist. A null subtotal would still break Convert.ToDouble, so I should check whether the query can return one. The test should run both print handlers on a page with sections and assert that no exception is raised. The same test can assert that the cash-after-tips line sums every cashier's total, which a sibling change fixes.